Closing the serial connection to the barcode printer can cut off a long job that is still draining at a low baud rate, because the wait for pending output gives up after a fixed short time. A chunked write can also misbehave when the driver's write buffer is already full. Jobs should finish printing completely before the port is closed or reused.

When the connection closes, the code waits for BytesToWrite to reach zero. It sleeps 100 ms per round and stops after five rounds, then discards both buffers. At a slow baud rate a big label job can easily need longer than that, so valid data gets thrown away. I want to keep the loop bounded but have it measure stalled time rather than total time. Each round I record BytesToWrite before sleeping. If the count has dropped afterwards, the counter goes back to zero. If not, it goes up by one. That way a port that is still draining can take as long as it needs, and a port that is stuck still gives up after about 500 ms with no progress.

In the chunked write path, the chunk size is WriteBufferSize minus BytesToWrite, limited to the bytes left in the request. When the buffer is full this comes out to zero. It could even go negative if more bytes are pending than the reported buffer size, which is probably a case the driver can produce. Passing that size to Write then either makes no progress or throws. I clamp the size to at least one byte, so the write blocks for room and WriteTimeout still applies, and the loop keeps moving forward.

A test should pin down that a close during slow but steady draining does not discard pending bytes, and that a stalled port still closes within a bounded time. It should also check that a write issued with a full buffer completes or times out instead of spinning.